The timer display code carries redundant casts and non-standard local naming. It casts BattleType to EBattle when comparing against EBattle.Campaign, casts timeLeft / 60 to int, and uses PascalCase locals Minutes and Seconds. The same cast clutter appears in several other battle and UI classes. It should be cleaned up so the code reads plainly, with no change in behaviour.

In the timer update, the campaign guard wraps Battle.BattleType in an (EBattle) cast before comparing to EBattle.Campaign. The minutes calculation wraps timeLeft / 60 in an (int) cast. timeLeft % 60 is already passed to Mathf.Max uncast, and its result goes into an int, so timeLeft is probably already an int and the division cast does nothing. I believe BattleType is already typed as EBattle, which would make that cast redundant too, though I should confirm the property's type before dropping it. I'm also renaming Minutes and Seconds to camelCase, since they are locals and PascalCase reads like a property.

Behaviour has to stay identical. The blank-text early return on a campaign zero stays as it is. Negative input still clamps to 0:00 through Mathf.Max. The red threshold still fires when minutes is 0 and seconds is below 11. The same cleanup applies wherever these enum casts repeat: YourTurnPopup (GameMode, NetworkState, and its oddly named battleManager variable), PlacementGridManager, and ClassicGridCellView. A test should check formatted output for a positive value, for zero and a negative value, and for the 0:10 boundary.